Singleton access in the advertising service, and in other scripts across the project, is spelled out as SingletonMonoBehaviour<AdvertiseService>.Instance even inside the class itself. This is verbose, makes the "is this the current instance" checks harder to read, and is inconsistent. The goal is to access the singleton through the class's own Instance name everywhere (for example AnalyticsController.Instance or MenuManager.Instance) with no change in behaviour, so ad caching, storage scanning and skippable-ad triggering work exactly as before.

Inside AdvertiseService, four places go through the generic base explicitly: the guard that lets only the current instance scan ADV_FILE_FOLDER, the two spots that call ShowSkipableAds when a file name contains EXTRA_ADS_FILE_NAME, and the guard before Appodeal.cache. Since AdvertiseService derives from SingletonMonoBehaviour<AdvertiseService>, plain Instance inside the class resolves to the same inherited static, so replacing the qualified form is a pure readability change. I keep the Instance == this comparisons as they are. They still stop a duplicate copy from showing an extra ad or caching twice, and making the guards shorter must not weaken them. setRewardedVideoCallbacks(this) stays outside the guard, as it is now.

The same cleanup runs through other scripts: LanguageManager_Scr, Conversion, the Splunk test, and PodiumManager's ShowMenu(6) fallbacks. There, ClassName.Instance only works if each class inherits the static from the base. That probably holds, but I still need to check that AnalyticsController, SocketConnect_Scr, SplunkController and MenuManager all derive from SingletonMonoBehaviour<T>, and that no class hides Instance with its own member. Nothing should change at runtime. A useful test loads two AdvertiseService objects and asserts that only the one matching Instance caches ads and triggers ShowSkipableAds.